The bank slip report footer total is out of step with the renamed bank slip statuses. It still excludes slips by the old "pending" status, not the "pending register" state. The footer should leave out canceled, errored and pending-register slips, so the total counts only valid slips.

The footer of this financial report sums the Value of every entry in _rFilter whose BankSlipStatus is not Canceled, not Error and not Pending. The total is shown through FormatBRLSign, next to a count of distinct OurNumber values. The bank slip status enum is probably being revised alongside other enum renames, since ETypeAlert members are also changing elsewhere. The state to exclude is now PendingRegister. That is a slip that is not yet registered with the bank and should not add to the money shown. I only swap the excluded member in the filter and leave Canceled and Error as they are.

I keep the LabelFooter count as it is. It still counts every distinct OurNumber, including excluded slips, so the count and the sum use different sets. Other places that compare against the old member still need a look, and so does any remaining pending-like status, to check whether it should also be left out. A test should put one slip of each status in _rFilter and check that only the PendingRegister, Canceled and Error values are left out of the total.